The "No free name" errors in the Azure blob store and the local path store hard-code 1000 as the attempt count. The real limit is kept separately in the candidate generator, so the two can drift apart and the message can misreport how many names were tried. The message should always report the actual limit.

Today, when every candidate name is taken, AzureBlobFileStore throws an IOException whose text says "after 1000 attempts". It does this in the upload path and again in CopyInto. LocalPathFileStore does the same in two places. The real number of candidates comes from FreeNameCandidates, which keeps it in a private const Attempts. Its doc comment even says the stores' messages report that count. So the number 1000 exists in one real place and several copied literals. Changing the limit would quietly leave the messages wrong.

I'll make Attempts public and use it in all four messages, rather than pulling the text into a shared helper. That keeps the change small, and each store keeps its own wording, for example sourceEntry.Name and destination in CopyInto. The value stays 1000, so the message text does not change. A test should fill every candidate name and check that the exception message contains FreeNameCandidates.Attempts. It is worth checking whether any existing test asserts the literal "1000 attempts".